The obligation tree can update and delete business areas through the data context, but it gives no way to create a new policy, or a new business area under a parent node. Users need to add these nodes from the application. After adding one, the caller needs the new node's row so the tree can show it right away without reloading everything. The data context should also expose policies and business areas as entity sets, so other code can query them directly. The aim is full add/edit/delete coverage of the tree structure.

The context already wraps several stored procedures. One is sproc_Obligation_BusinessAreaUpdateDetails, which builds typed parameters with CreateSqlParameter and runs them through Database.ExecuteSqlRaw, discarding the result. Another is sproc_Obligation_DeleteBusinessArea. Nothing covers creation. The database probably already has sproc_Obligation_Policy_AddNew and sproc_Obligation_BusinessArea_AddNew procedures that insert a node and select back its tree row. There is no context entry point for them, and no DbSet that could read their result sets.

The update wrapper's pattern does not fit here. ExecuteSqlRaw only returns an affected-row count, and the caller needs the row the procedure selects. So I follow the approach the context already uses for reading procedures such as GetAuditHistoryObligations. I declare a keyless result type for each procedure: sproc_Obligation_Policy_AddNew_Result and sproc_Obligation_BusinessArea_AddNew_Result. Each gets a DbSet, and I call FromSqlRaw on it with the same parameterised query string style. I call ToList immediately. That runs the insert exactly once, at the call, and does not defer it to whenever the caller enumerates. A deferred query could run the insert twice, or never.

The parameters follow the procedure signatures. The policy procedure takes a name and description as NVarChar. The business area procedure also takes a nullable int lPolicyParentID and an NVarChar sPolicyParentType, so it can hang under different kinds of parent. Passing null for the parent ID has to reach SQL as a proper null. That depends on how CreateSqlParameter maps null values, and I still need to check that it uses DBNull. Null or empty names also depend on what the procedure accepts. The wrapper does not validate them.

Besides the wrappers, the model configuration has to mark both result types HasNoKey, next to the other sproc result registrations. Otherwise EF will reject them as keyless entities. I also add DbSets for Entities.Policy and tblBusinessArea, as the task asks. I fully qualify Policy to avoid a clash with any other Policy type in scope. Those entity types probably need key configuration or an existing mapping. That still needs a look.

A test should pin down the following. Calling the policy wrapper creates exactly one policy and returns a single row describing the new node. The business area wrapper with a valid parent places the node under that parent, and the returned row reflects that parent. A null parent ID is passed through without a conversion error. Reading the new DbSets against a seeded database should also return the expected rows.